The account commission screen has no way to be created and loaded on its own, so its courses never appear. Opening it should request GetAccountCommission and fill the course list (ResultList) and campaign list (CampaignList) from the reply, so users can see which commission courses their account has.

AccountCommissionVM already holds a campaign items collection and an OnActivate that calls SendRequest, but it has no parameterless constructor. Without one, nothing says which request to send or which lists in the reply to bind, and a caller can't simply new it up. Other view models in this namespace probably follow the same pattern: a base constructor that takes the request name plus a map from reply list names to field lists, and then the F# self-reference `@this` set to the instance. I'll do the same here. I'll pass "GetAccountCommission" along with ResultList and CampaignList, each with an empty field sequence, rather than hand-write request code, so the base class drives the fetch and the parsing.

I still need to check that the base maps ResultList onto CommissionCourseItems and CampaignList onto `_campaignItems`. A test should construct the VM, activate it, wait until CommissionCourseItems has items, and then assert the CourseName values are 標準コース and 電話標準コース, in that order.